The fields on the archive job and its related helper objects carry meaningless numeric suffixes: StartUtc4, EndUtc4, SourcePath3, Archive6, and in other places Archive5, Manifest9, Version2, Offset7, Source7, StartUtc2 and EndUtc2. The numbers carry no meaning and differ from class to class for the same concept. That makes the download-and-archive flow hard to read and review, and it invites mix-ups. Give these fields plain names throughout, and keep the behaviour exactly the same: same locking, same windows, same manifest contents, same cache keys.

The method that builds a day's archive fills an ArchiveJob2 and reads its fields throughout. It sets the day start, derives the source path from the archive directory, symbol and start, takes the in-process lock and then the cross-process file lock, and tries ImportArchiveAsync. If the result is reusable it returns that. Otherwise it checks disk space, creates the directory and sets the end to start plus one day. It then turns the exclusions into selection windows, streams ticks, adds an empty block if none arrived, stamps each block with the proof key and hash, and writes the manifest under a second lock. None of that logic is wrong. The trouble is that every reference goes through names like job.StartUtc4 and job.Archive6, and the suffixes tell the reader nothing.

The cause is naming, not logic. The same idea is spelled Archive5 in the loader class and Archive6 in the job class. StartUtc2 appears in OverlapFilter and StartUtc4 in ArchiveJob2. Someone reading across files has to wonder whether these differ in meaning. They do not; each class simply has its own field. Because the names are scoped per class, plain names like StartUtc, EndUtc, SourcePath, Archive, Manifest, Version, Offset and Source can be reused in each class without any collision.

I keep this to a pure rename. Restructuring ArchiveJob2 into locals or a record would read more cleanly, but the job object's AddTickAsync and WriteAsync methods read SourcePath, Archive, Ticks and CancelToken from instance state. Those fields have to stay as fields. Changing the shape would also mix a behaviour risk into what should be a mechanical edit.

The edge cases are about not changing semantics by accident. The whole-day check must still require exactly one window whose start equals the day start and whose end equals the day end. The all-excluded case must still call GetDownloadLinkAsync with the start and end and throw InvalidDataException with its text, or the formatted fallback. OverlapFilter.Overlaps must keep its strict comparisons: FromUtc below StartUtc and ToUtc above EndUtc. The cache key must still append Manifest?.Sha256 with the same fallback. The renamed Version must still take the stale receipt's Sha256 before reopening. I also need to make sure no renamed field starts shadowing something else. Archive inside ArchiveLoader2 is fine because the type is written as global::Archive.ArchiveLoader. Any unqualified use of the Archive namespace inside those nested classes still needs a look once a member of that name exists.

Everything that touches these fields has to move together. That means the field declarations in ArchiveJob2, OverlapFilter, ArchiveLoader2 and ProviderOutageContext, and every reader: the loader's certify path, the coverage validation, the cache-key builder, the interval description that used Source9, and the ledger-refresh code that used Source7. Further files probably reference these fields too. Since the compiler will flag every one, I will build and fix each error rather than guess. If anything reaches these fields by reflection or serialization, a rename would break it silently, so I will search for string uses of the old names.

For tests, the behaviour should already be covered, and the goal is for it to stay identical. I would pin down several things: the window-splitting example from the comment, where exclusions of 02:00–03:00 and 10:00–12:00 give three windows; that a fully covered day yields null SelectionFingerprint and null SelectionWindows; that a fully excluded day throws InvalidDataException; that a reusable existing archive returns before the directory is created; and that the cache key still changes with the manifest hash.